The test classes for received mail, mail creation and updates each carry their own copy of the same plumbing. Each has its own code to close message boxes automatically and record their text, its own way to reach the program's default form instances, and its own reflection call to fire a form's private event handler. The copies differ in small ways: one closes boxes from a background thread, one uses a UI timer, and they check different conditions on the box. I want one shared, consistent helper set so every test handles message boxes and default forms the same way.

In the received-mail tests, `Login` starts a `System.Threading.Timer` that fires `CloseMsgBox` every 100 ms. That callback runs on a thread-pool thread. From there it walks `Application.OpenForms`, finds Mono's `MessageBoxForm` whose `DialogResult` is still `None`, and reads the private `msgbox_text` field into `m_Msgs` under a `SyncLock`. It then uses `BeginInvoke` to set `DialogResult` to OK. Touching the open-forms collection and form state from a non-UI thread is fragile. The `BeginInvoke` and lock are only there to make up for that. The class also has a private `F` property that finds `PELTANO.My.MyProject` by type name and reads its non-public `Forms` through reflection, plus a `Run` that calls a handler by reflection with public and non-public binding flags.

The create-mail tests do the same job with a WinForms `Timer` and no `DialogResult` check. Their `Run` looks only at non-public methods. The update tests have a nested `Answerer` class that checks `Visible`, takes the answer as a parameter and is disposable. They also reach the forms directly through `Global.PELTANO.My.MyProject.Forms`, with no string lookup. So there are three variants of one idea, and a fix in one never reaches the others.

I'll move the shared parts into the common `TestEnv` module. That covers a public `Forms` property using the direct `Global.PELTANO.My.MyProject.Forms` reference, and a `CallHandler` that binds public or non-public instance methods, so handlers of either visibility still resolve. The `Answerer` becomes a top-level `MsgBoxAnswerer`. I'm building on `Answerer` and not the thread-pool version because a WinForms timer ticks on the UI thread. That works here because a modal message box pumps its own loop, so the tick fires while the box is up and can set `DialogResult` directly, with no lock and no marshalling. The merged condition is the union of the existing checks: the form type name is `MessageBoxForm`, the box is `Visible`, and its `DialogResult` is still `None`. That keeps a box from being recorded twice while its close is pending, and it skips a box that isn't shown yet. The interval stays at the 50 ms `Answerer` used.

In this file, `SetUp` creates `New MsgBoxAnswerer(DialogResult.OK)` and `TearDown` disposes it. I'll keep the `StopTimer` name so nothing else moves. `Run` clears `m_Box.Texts`, calls `CallHandler`, runs `Application.DoEvents`, and returns `m_Box.All`. That join uses `"|"` like the old code, so assertions such as the "パスワードが設定されていません" check keep the same shape. Every `F.` use becomes `Forms.`, including `CallByName(Forms, ...)` in `OpenForm` and the menu `PerformClick` tests. The create-mail and update tests need the same switch, and `CollectionAssert.IsEmpty` there has to read `m_Box.Texts`.

One edge case needs care: a box that pops up during `DoEvents` after the handler returns. The UI timer still catches it, because `DoEvents` processes timer messages. Another is an answer other than OK. `UpdateTests` passes `No` through the constructor, so the shared class must keep that parameter and not hard-code OK.

The existing tests should pin this down unchanged. The received-mail tests assert message text from password and attachment flows. The create-mail tests assert an exact ordered array of two messages, which checks both that each box is recorded once and that order is kept. The update tests exercise the `No` answer through `DENSO_START`. If any of these records a duplicate or misses a box, the consolidated condition is wrong.